In the 2-way crossover control, plugin property updates for numeric values go wrong. A double property such as a frequency gets an integer value, so fractional values are lost or rejected. Any numeric property whose name contains "Filter" is treated as a filter-type index. Numeric values should keep their precision, and only the filter-type selection should map an index to a name.

The update path finds the property by name. If the name contains "Filter", it converts the incoming value with Convert.ToInt32 and sets the property to that element of FilterTypes. Otherwise, for Double properties, it also calls Convert.ToInt32 and passes a boxed int to SetValue. Reflection widens a boxed int to double, so that set succeeds at runtime. Even so, the fraction would be lost to rounding. The name check is also too broad: any double whose name happens to contain "Filter" would be taken as an index, and it would throw if the value falls outside 0 to 9.

I'll narrow the FilterTypes branch to string-typed properties. Then a double with "Filter" in its name falls through to the Double branch, which will use Convert.ToDouble so the boxed type matches the property. I'm keeping the structure rather than rewriting it as a switch on the type. Tests should set a fractional value on a double property and check that the fraction survives. They should also check that a string property with "Filter" in its name still maps index 2 to "Linkwitz-Riley 4th Order".